The commands test class still carries a long typed-day test: it picks the second mission card, waits for the wave, and checks that a lootable out of view can't be clicked until the view pans to it. Other test classes now drive the same steps through typed commands themselves, so this test overlaps them. The commands tests should cover only the basic hands-and-eyes verbs, and the header should say so without pointing at an issue number.

The commands test class is meant to show what a player's hands and eyes do through host/Commands.cs. Most of its tests are short: load a scene, press or type, show a widget. TypedDay_SecondCardAndClickOnTheMap is different. It starts run 5, presses Canvas/Base/Start, presses MissionCard(Clone)#2, checks that SelectedMission is the second card's mission, steps until IsWaveRunning, then picks the farthest ProgressLootable. A click on it before World.PanTo must give an "error: " reply, and after the pan it must give an empty reply and set CurrentLooter. The card half is now covered in the day tests, where the second card is pressed by the typed "press Canvas/Missions/Cards/MissionCard(Clone)#2" and SelectedMission and SelectedMissionIndex are asserted. The flow tests also switch from calling Button.Press and EngineLoop.Run to typed "press" and "step".

I'm dropping the whole test rather than trimming it to the click-on-map half. That half is a full day setup, and it belongs with the day tests, not with the verb tests. I still need to check whether an out-of-view click error and the pan are asserted somewhere else. The looting test in the days tests uses a house the player clicks, but I'm not sure it covers the out-of-view case. The header drops "(issue 28)" and lists the verbs instead: press, hover, type, show, quit. After the change the file should still build with its existing usings.